On the 1099 update screen, the account column in the lines grid shows raw account digits, not the account laid out the way its heading describes (FD-RESC-OBJT-STE, e.g. 01-0000-5800-001). Users should see the formatted account, so it reads the same as elsewhere and is easy to check.

The lines grid grdMain on the AA update form (frmAAUpdate) puts each line's account in the third column. Today that cell's displayed value is probably just the stored digit string, with no dashes between fund, resource, object and site. The heading already names the FD-RESC-OBJT-STE layout, so the display should follow it. I would rather format at display time than rewrite the stored value, so that saves and lookups still get the plain digits. Whether that is done through a cell style, through CellFormatting, or through the binding still needs a look in the form's code.

The test retrieves warrant 12390 and joins the FormattedValue of cell 2 across every row. It expects two lines, both reading 01-0000-5800-001. FormattedValue is what the user sees, so the test checks the display and not the underlying value. The form is closed in a Finally block so later tests do not find it still open.